The review window's code no longer builds. Its layout and reload code now expects chart, plot and panel fields under descriptive names that the main form class does not declare. The color loader writes a main-indicator line color property on `IndicatorCalculator` that no longer exists under that name. The form also still imports two service and connection namespaces. Most of its controls and per-panel arrays carry meaningless designer names like `label23` or `button33`, which makes the layout code hard to follow. The form should compile again and behave exactly as before, with readable names throughout.

Right now `FormReview` declares its layout state as fields like `rowAvgHeight`, `offsetTickix` and `offsetPanelix`. Its designer controls are still `label1`…`label23`, `button1`…`button33`, `pictureBox1`, `comboBox1/2` and `numericUpDown1/3`. Its per-panel arrays have names like `typeixDeltaButtons` and `showDateLabels`. The constructor binds slot 0 of each array to one of those controls and leaves slots 1 and 2 of the arrays declared in this file null. It sets `offsetTickix` to 4 and `offsetPanelix` to the ceiling of 4 × 1.4, which is 6. Then it fills the two combo boxes from `Const.mainIndsStrs` and `Const.indsStrs`.

The immediate problem is that the other part of this partial class no longer agrees with these declarations. `LayoutReviewPanels` assigns `chartHeight`, `PlotWidth` and `chartWidth`, sizes `valueLabels[0]`, and now derives its sizes from `colorTop`, `titleTop`, `emptyRow`, `fixWidth`, `leftTitle` and `deltaWidth`. The reload loop calls `reloadChart` and `BuildPortfolioBars`. None of the first group of names exists in this file yet. Separately, `IndicatorCalculator` now exposes `LineMainIndColor` where it had `HighlightColor`, so the `MainIndLineColor` write in `loadColors` probably fails to resolve. I also believe nothing here still uses `CTPDP.CTPService` or `ConnectionAPI`, so those usings can go. I'll confirm that the build is clean without them.

I could add the missing fields alongside the old ones. That would leave two vocabularies for the same state, and the cryptic control names would stay. A single rename pass is cleaner. I'll replace the layout integers with `chartHeight`, `chartWidth`, `barWidth`, `barSpacing`, `PlotWidth`, `visibleBarCount` and the drag and mouse coordinates. The two bools become `ctrlDown` and `isRefreshing`. Each control and array gets a role-based name, for example `firstPanel`, `headerLabel`, `IndicatorComboBox`, `indList`, `summaryLabels`, `quantityInputs` and `coverButtons`. I'll rename the color and dictionary fields the same way. The initial values stay as they are: every color is still 160,160,160 or 100,100,100 or white, and the double that was `stepWidthRatio` still starts at 5. A few of the array names I'm settling on, such as `clearButtons2` and `clearButtons3`, are not very descriptive. That can be revisited later.

The main risk is a mismatched binding. Each slot-0 assignment has to keep pointing at the same physical control after the rename. For example, `label23` becomes `valueLabel` and goes into `valueLabels[0]`, and `numericUpDown3` becomes `thresholdUpDown` and goes into `quantityInputs[0]`. I'll also update the constructor comments so they name `headerLabel` and `firstPanel`, and so the 5.6 → 6 note refers to `barSpacing`. The `colorTop` calculation stays relative to the title row.

These are all designer fields, so `InitializeComponent` and every event-handler wiring must use the same new names, or the form won't build. I'll also search the remaining partial files for any reference to the old names. In `loadColors` I only switch the property to `LineMainIndColor`. The config key it reads stays "LineMainIndColor", so saved settings keep working.

For verification, the solution must compile. A constructor-level check should confirm three things: `barSpacing` is 6 when `barWidth` is 4, slot 0 of each per-panel array is the expected non-null control, and the two combo boxes default to the first entry of their lists. A color test should show that a stored "LineMainIndColor" value ends up in `IndicatorCalculator.LineMainIndColor`. Finally, a layout check should confirm that `firstPanel` receives the computed `PlotWidth` and `chartHeight`, and `valueLabels[0]` receives the computed `PlotWidth`.